The device-access interop layer is incomplete for the new sync engine, and it does not compile as it stands. The engine needs to find the attached device whose PIN matches the configured one, tell whether a device is in MTP mode so it can offer a switch to mass storage, and read a device's model and encryption state. It also needs to subscribe to attach, detach, password and volume events directly on a monitor created with "new BBDeviceFileAccessMonitor()". The password callback should return what the handler supplies, and return no password when nobody handles it.

Right now the event provider's Dispose calls this.Finalize(), which C# does not allow. The class is a partial class, and the other half now has a finalizer that calls a private ReleaseSinks method. That method takes the provider's own lock and unadvises whatever sinks are still connected. Dispose should call the same ReleaseSinks and then GC.SuppressFinalize. That way explicit disposal and finalization take one path. ReleaseSinks checks m_ConnectionPoint for null, so calling it twice, from Dispose and then from a finalizer that was somehow not suppressed, should probably be harmless. I still want to confirm that it clears the field after releasing.

The sink helper's OnPasswordRequired takes ref string password today, and the doc comment says the incoming value stays the same when there is no handler. The handler delegate receives the value as out, so the COM side should declare it out as well. The sink helper implements the event interface, so its signature has to match whatever that interface declares, which is probably out now. Switching to out means every path must assign the value. In the no-handler branch I set password to null, which tells the component there is no password. I also rewrite the comment to say so. This is an intended change in behaviour: an unhandled prompt no longer echoes back whatever the component sent in.

The engine's device code calls device.GetPIN() while it walks ConnectedDevices() to pick the device that matches devicePin. MtpOverride calls device.GetUSBMode() and compares the result with DEVICE_USBMODE.USBMODE_MTP. So IBBDevice and BBDeviceClass both need these methods, at DispIds 15 and 16, appended after RemoveApplication (14). Appending keeps the existing slot order intact. The interface definition of IBBDeviceInfo elsewhere already gains GetModel (12, returned as BStr) and GetEncryptionState (13). BBDeviceInfoClass has to mirror those with matching DispIds and marshalling. I still need to check that the DEVICE_USBMODE and MSENCRYPT_STATE enums exist in this namespace with values that match the type library.

The new coclass interface BBDeviceFileAccessMonitor inherits both IBBDeviceFileAccessMonitor and _IBBDeviceFileAccessMonitorEvents_Event. It names BBDeviceFileAccessMonitorClass as its CoClass, so that class has to expose the same six events. I add them as extern virtual events, the same way its methods are declared, so the runtime wires them through the event provider. I considered casting to the event interface at every call site instead. That would spread the COM plumbing into the engine, and code like "_monitor.OnDeviceAttach += ..." would still not bind on the coclass type.

A test should cover several cases. With no handler attached, the sink must return a null password. With a handler, the handler's value must come back. Calling Dispose twice on the event provider must not throw, and after Dispose the finalizer must not run again. It should also confirm that a monitor created through the coclass accepts and removes handlers for each of the six events. Given a fake device list, device selection must prefer the device whose GetPIN matches and fall back to the first one. Finally, GetUSBMode returning MTP must trigger the override prompt, and any other mode must skip it.